Some FCS 3.0 files store 32-bit integer parameters and declare a range of 4294967295, which is above 2^31. The reader should open such files and return the stored values unchanged, without refusing the file or truncating or overflowing the values.

The range keyword for an integer parameter probably feeds two things: a check that it fits the declared bit width, and a mask applied to each raw value. A value of 4294967295 does not fit in a signed 32-bit int. If the range is parsed or compared as an int, or the mask is derived as range minus one in int arithmetic, the reader could throw KaluzaException, refuse the file, or clip the data. I still need to check how FcsReader parses $PnR and builds its mask. If that path already uses a wide enough type, no production change is needed and the test simply locks the behaviour in.

The test builds a single-parameter FCS3.0 file with integer data type "I", byte order 1,2,3,4, 32 bits per value, and $P1R overridden to 4294967295. It writes two little-endian ints, 5 and 70000, through the existing Values and MakeFcs helpers. Choosing 70000 matters because it needs more than 16 bits, so any mask or width that is too narrow would change it. The test asserts that ReadAll returns exactly 5.0 and 70000.0, one value per event.